The café scene tests mostly check that the right thing appears the moment a button is pressed. They rarely check what happens next. Nothing confirms that validating a recording moves Lucy to her next line, that the microphone waves go away once listening stops, that picking an answer after a scripted exchange sends the waiter walking, or that going back a page in the recap shows the earlier lines. These hand-offs between steps should be covered so that regressions in them get caught.

Each café scenario test drives the game through game.Do and game.Pick and asserts on the screen text returned. The checks stop at the first visible effect of a press, such as the sound played by ModeleButton, the grey microphone icon, or the page-one recap lines with ButtonPrevious disabled. The step after that is never checked. A rule change in the interface manager's next action, or in how the recording ends, could leave those tests passing while the dialog quietly stalls.

I am putting a rule-level suite next to this one that calls InterfaceManager.NextAction directly on small parsed dialogs. Those rules also need to be confirmed through the real scene flow, so I am extending the existing tests rather than writing new scenario tests. Each addition goes into a test that already puts the scene in the right state, which keeps setup duplication down. After ModeleButton, pressing ValidateButton should bring up Lucy's next line, "Alors, qu'est-ce que tu fais dans la vie ?". One more second after the recording stops, MicrophoneWaves should report 0 waves. After the retry path, looking at ScriptButton and then picking Answer1 should show "Waiter: Walk". In the recap, pressing the disabled ButtonPrevious on page one should keep Line1's taught text "Je vais bien" showing.

Timing is the fragile part. The waves check relies on one extra second being enough for them to clear, and I expect the rule tests to cover the exact fade and stop timings. For text checks I use Assert.Contains with stable prefixes so that small layout differences do not break the tests.